Deleting an employee's active status history entry fails when the latest remaining entry has no exit status (SortieId is empty). The delete should instead finish and treat a missing status as "no exit" (0). The stored status, the status combo and the in-memory dates should then match what happens for an entry whose status is 0, and the history grid should refresh as usual.

After the delete, the code rebuilds the employee's status from the entry that GetLastId finds for the same Matr. It branches on `SortieId != 0 || SortieId == null`. Because SortieId is a nullable int, the lifted `!=` already returns true for null, so the `== null` part adds nothing. A null status is sent down the non-zero path, meaning it is written as though it were a real exit with that entry's dates. After the if/else, `objData.Status` and `CmbStatus.Value` both read `SortieId.Value`, which throws when SortieId is null. The operation therefore dies partway through, after UpdateStatus has already run and before the grid reloads.

The behaviour I want is to treat null as 0. So I base the branch on `GetValueOrDefault() != 0` and use `GetValueOrDefault()` everywhere `.Value` was read. A null status then follows the status-0 path: UpdateStatus gets 0 and null dates, the entry's DtEntreSortie and DtReprisePrevu are copied into DateSortie and DateReprise, and Status and the combo both become 0. I could have added a separate null check in front of each `.Value`, but that would repeat the same defaulting in several places and could let the branch and the assignments disagree. Non-null, non-zero values keep their current behaviour. The body of the non-zero branch still needs a look to see whether it dereferences SortieId itself. A test should delete the active entry so that the remaining last entry has a null SortieId, then assert that nothing throws, that Status and CmbStatus are 0, and that the dates are copied. A second case should confirm that a non-zero entry is unchanged.